The `helper` script, which fills in the left/right tap instructions for each system language, builds every string through `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`. The same dependency, along with `UnityScript.Lang` helpers, is spread across other scripts in the project. We want the C# scripts to stop relying on those UnityScript/Boo runtime libraries and use plain C#. That way they compile and run without those assemblies and are easier to read and maintain. The help text must stay exactly the same for every language: the same wording, line breaks and spacing.

In `Start`, `helper` finds `help_gui` and then sets `left_text.text` and `right_text.text`. It writes the English defaults first. It then reads `Application.systemLanguage` and, through a run of independent `if` blocks, overwrites both texts for Russian, French, German, Chinese, Italian, Spanish and Portuguese. Any other language keeps the English text. Every multi-line string is built by nesting `RuntimeServices.op_Addition` calls. For the German right-hand text that means six levels of nesting around `Environment.NewLine` and the text fragments. Chinese is the exception: its left text is already a plain literal.

The only reason the file imports `Boo.Lang.Runtime` is this helper. `op_Addition` is a dynamic-language runtime entry point. In these calls every operand is a string, so the helper does nothing that C#'s own `+` cannot do. Keeping it ties the file to an assembly that only exists to support UnityScript. It also makes the translations hard to read and check.

I plan to rewrite each call chain as a flat `+` expression with the operands in the same order, then drop the `using Boo.Lang.Runtime;` line. I considered `string.Concat` or a format string, but `+` on string literals compiles to `string.Concat` anyway and reads like the sentence itself. Putting the line breaks inside the literals would lose `Environment.NewLine`, which is platform-dependent, so the strings could change on some targets. Moving the translations into a table would be a larger refactor than this task needs.

The risk is in the exact text, not the logic. Each nested call has to unfold left to right so that fragments and newlines keep their order. Leading and trailing spaces must survive exactly. For example, the French right text has "droite de l'écran pour" with no trailing space followed by " freiner et reculer." with a leading one, and most second-line fragments start with a space. I will leave those quirks alone, and also the existing wording such as "友一半" and "destro", because this task is not about fixing translations. The language checks, the English fallback and the `help_gui` lookup stay as they are.

The same cleanup applies elsewhere. `GUICorrection` prints `gameObject.name` concatenated with a literal, so `+` works there directly. In `NewBehaviourScript`, the FPS text is `string.Empty` concatenated with a `ToString("f2")` result, which reduces to the formatted value itself. `deformGaz` uses `UnityScript.Lang`'s `Extensions.get_length` on a `Vector3[]`, which is just `vertices.Length`, and the `num <= num2` guard for an empty array still works with that. Unused `using` lines for these namespaces also have to go. I still need to search the whole project for any remaining `RuntimeServices`, `UnityScript.Lang` or `Extensions.` use before the assemblies can really be dropped.

A test should set each supported `SystemLanguage`, plus one unsupported language, and assert that both texts equal the expected strings, including `Environment.NewLine` placement and the spaces around it. Comparing against strings captured from the current build would prove that nothing changed. The FPS text should be checked to equal the plain two-decimal value, and the mesh code should be exercised once with an empty vertex array.